The mode that controls how much Exchange mail-parameter data gets fetched is referred to by several different names across the code base for the same fast and full modes. Call sites should use one consistent set of names so the modes read the same everywhere, with no change in behavior.

Here, the flags-based GetMailParameters overload starts in the fast-binding mode and switches to the entire-info mode only when ADM_GET_EXCHANGE_PARAMS_INCLUDE_ALL is set. After ExecuteOperation, it attaches itself as the Loader of the returned AdmExchangeMailParameters only in fast-binding mode. Another call site calls the same two modes LoadFast and LoadAll. The per-section modes also have differing names at different call sites, such as SendAs versus SendAsParameter. That makes it hard to tell which values are really the same. I'm settling on Initial and All for the two general modes, and on an "…Only" suffix for the single-section modes.

This is a rename, so in this file I only swap FastBinding for Initial and EntireInfo for All. The flag test and the loader condition stay exactly as they are. The enum declaration and every other user have to move together, including the group GetMailParameters and the PowerShell builders. Anything still using an old name probably needs a look too. The build should confirm that nothing refers to a removed member. A test should confirm that the flag-to-mode mapping and the conditions for attaching the loader are the same as before.